Several places that test whether a cache object (group element, field, window cache, flag) is empty, or that store one in a tree view item's Value, convert the object to a __Usual in inconsistent ways. Some use a cast, some pass the object bare. These sites should wrap the cache objects the same way across the affected files, so that conversion is uniform and easy to audit.

In this file the tree-building code checks `oGEC` and `this.oCache` with `VulcanRTFuncs.Functions.Empty((__Usual)...)` and stores `oFiC` into `oTreeViewItem.Value` with a `(__Usual)` cast. Other files do the same thing differently. Some pass `oCache`, `oFlag` or `oGEC` straight to `Empty` and rely on whatever conversion the compiler picks. The cast form and the bare form may resolve to different paths depending on which conversion operators `__Usual` exposes. I want one explicit, predictable form everywhere. So I call `__Usual.op_Implicit(obj)` directly. That names the conversion outright and leaves no room for overload ambiguity.

I am not changing the logic. The early `return` when `oGEC` is empty stays. So do the error message box when `this.oCache` is empty and the field item's text, image and bold settings. The sibling files get the same treatment at their `Empty`, `IsInstanceOfUsual` and constructor-array sites. Elsewhere, an unrelated cleanup qualifies bare `Functions.` calls as `VulcanRTFuncs.Functions.`. A test should pin down that a null cache still counts as empty and triggers the early exit or error box. It should also check that a tree item's `Value` still yields the original field cache object.